The shared product-info settings report which features each edition offers, such as storage, ATH and converter support. They have nothing yet for media management or app management, no way to mark an edition whose free and pro builds are split, and no place to hold how many items an unregistered copy may export from or import to a device. Each tool needs to read these from the same shared settings, so that feature gating and the free-use item counts stay consistent across products. Today that logic would end up scattered.

The class in ToolsHelper.RegisterInfo keeps edition capabilities in private static bool fields such as _isSupportAth and _isSupportConverter. Each field has an instance property. A per-product setup block assigns the fields along with the supported iTunes and iOS version ranges. I extend that same pattern with _isSupportMedia and _isSupportApp, a _isProSplitFree switch, and two integer counts, _exportNum and _importNum. Both counts start at 20, and _exportNum carries a summary comment saying they are the per-device limits for an unregistered copy.

IsSupportMedia, IsSupportApp, ExportNum and ImportNum are get-only, because they describe the edition and should come only from the setup blocks. IsProSplitFree gets a setter like IsSupportConverter, since callers probably need to choose it at startup rather than take it from the edition. In the three setup branches I touch, media is on in all of them. App management is on in the first and third and off in the second, which matches that edition's narrower scope. Any branch I do not edit keeps the false defaults. I still need to check whether those products should offer media or app features. I also leave the numbers fixed at 20 instead of varying them by edition, because nothing yet asks for different values.

The fields are static, but the properties are instance members. Every instance therefore sees whatever the last setup block wrote, and I am keeping that behaviour. The tool UIs and the export and import paths probably have to change so they read these properties instead of using hard-coded checks. I will review those call sites separately. A test should pin three things: each configured edition reports the expected media and app flags, ExportNum and ImportNum return 20 by default, and IsProSplitFree round-trips through its setter.